The chargeback form report and the email request report builders can only be reached from inside their own class. Other code in the assembly, including tests, needs to build these reports directly. That way their caption, title and single-record variants can be checked or reused without going through the full control path.

Right now MakeChargebackFormReport and BuildEmailRequestReport are private static methods. Each takes a TId identification and an optional singleRecord flag and returns a Tbl. The doc comment on the chargeback builder says singleRecord chooses between TId.Chargeback and its ReportSingle form, and that the caption and title are the same for both. Because the methods are private, nothing outside the class can call them to confirm that. The only way in is whatever public entry point uses them. The smallest useful step is to widen both to internal. That keeps them out of the public API and still makes them reachable within the assembly. If test projects need them, probably through InternalsVisibleTo, that still needs a check. I'd rather not add public wrapper methods or copy the construction logic elsewhere.

The signatures stay as they are, so existing callers inside the class are unaffected. The other changed files probably hold the new callers or tests. A test should build each report with singleRecord both false and true. It should confirm the chargeback variants differ only in the chosen identity and share the same caption and title. For the email request report, it should confirm that summary formatting stays disallowed.